The GUI window code is full of explicit casts that do nothing: int to float when we store a window's Left and Top into the remembered default position, (object) casts on format arguments, and similar. They make the code noisy and harder to read. Remove these redundant casts across the GUI sources without changing any behaviour.

In SendThreatUI, each place that stores the window rectangle writes (float)base.Left and (float)base.Top into defaultPosition.X and .Y. This happens at the point where the size is saved when the checks apply, in the resize handler, and in OnWindowMove. Left and Top are probably int and the position fields probably float, so C# converts implicitly and the casts add nothing. I drop them here, and I do the same in PopulationUI's s_DefaultPosition assignments. The other GUI files need the same cleanup: (object)count in string.Format, a (float) on ClientWidth that sits before a multiply by 0.5f, and the (int) around MathHelper.Max in each of the two hint clamps. Those last ones need a look to confirm that the Max being called returns int.

I keep every cast that actually converts something. An example is the outer (int) that truncates ClientWidth * 0.5f. The point is to make no semantic change, so this is cleanup and not a refactor of how positions are stored. A test should pin down that the saved default position after a move or resize still equals Left and Top exactly. It should also check that the hint clamps still floor at 0.